The LD19 lidar point filter mishandles a near, strongly reflecting object that follows weak returns from far away. It should judge that object by its own intensities and leave it untouched, because dropping or moving real nearby obstacles corrupts the scan the robot relies on.

My reading is that `Ld19Utils.FilterPoints` takes the points, a matching intensity array and two numeric parameters, and compares neighbouring returns. The bug is probably that when the scan jumps from a far, weak run to a near, strong run, the decision about the near points is still driven by the earlier weak intensities. A genuine object then gets treated like smear or noise and changed or removed. The fix belongs in that utility, which still needs a look to find exactly where state leaks from one run into the next. I would rather make the check use each run's own intensity than loosen the filter for everyone, because loosening it would let real edge artefacts through.

The test I add goes into the existing component tests and uses a minimal scan. It has three points at radius 8 with intensity 10, then three at radius 1 with intensity 200, at closely spaced angles. It passes 3600 and 15 as the two remaining arguments and asserts that the radii come back exactly as 8, 8, 8, 1, 1, 1. This pins down two things: the near object stays where it is, and the weak far points ahead of it are not altered in this setup either.